Recursive directory searches with a search pattern miss results. When I search a tree for, say, "*.txt", only the top folder and folders whose own names match the pattern are explored. A matching file inside a folder named "src" is silently skipped. This applies to the recursive file-system-info helper and to the AllDirectories paths of EnumerateDirectories and EnumerateFileSystemInfos. The pattern should filter only what is returned, not which folders are walked, so results match what the standard .NET APIs give with AllDirectories.

Today every recursive path uses the same call, GetFileSystemInfos(searchPattern) or GetDirectories(searchPattern), for two jobs: choosing what to yield and choosing where to recurse. In GetFileSystemInfosRecursive, a child is descended into only if it came back from the pattern-filtered listing and is a DirectoryInfo. In EnumerateDirectories with AllDirectories, the recursion sits inside the loop over source.GetDirectories(searchPattern). In EnumerateFileSystemInfos, it sits inside the loop over GetFileSystemInfos(searchPattern) and only for directory entries. So a non-matching folder is never entered, and matching items under it are lost. The comments even say so, which makes this a design mistake, not an accident.

The fix is to split the two jobs in each place. The first loop still yields the pattern-filtered entries at the current level. A second loop over the unfiltered GetDirectories() does the recursion, passing the same searchPattern, and searchOption where the method has one, down. I keep the recursive call shape (EnumerateDirectories / EnumerateFileSystemInfos on the child, or GetFileSystemInfosRecursive) so each level applies the filter in the same way. I also update the comments so they describe the new behaviour. One cost is that each level is now listed twice, once filtered and once unfiltered. Filtering names in memory would save a call, but it would mean copying the wildcard matching, so I accept the extra listing. Order changes too: all matches at a level now come before matches from deeper levels, instead of interleaving. Callers probably shouldn't depend on that order.

Tests should build a tree like root/a.txt, root/src/b.txt and root/docs.txt/c.txt, and check that "*.txt" with AllDirectories returns all three files along with the matching folder. For EnumerateDirectories, a folder matching the pattern that sits under a non-matching parent should be found. TopDirectoryOnly results should stay the same.